When a map is made from a template with NewMapFromLibrary, a view that already has coordinates in the template file ignores its VIEWPARAM coordinates value. A stored parameter, including "none", should replace the view's coordinates, so that saved choices actually take effect.

Right now the loop over oMapTemplate.views reads VIEWPARAM_{name}\coordinates only when v.Hascoordinates() is false. A view that already has coordinates in the file keeps them, and whatever the user stored is ignored. I want to drive this from the parameter itself. If iExistString finds the key, the stored value wins, whatever the file holds. I keep the key-existence check rather than always reading, so views with no stored value still keep their template coordinates. For latlon or xy, Addcoordinates would sit on top of an existing element, so I call Removecoordinates first when Hascoordinates is true.

A stored "none" should now strip coordinates. I still need to check how the branch outside latlon/xy handles that value. The test already builds a view "Data" with coordinates, and asserts that NewMapFromLibrary runs cleanly on it. I'll add a second run with VIEWPARAM_Data\coordinates=none and expect the "View \"Data\" needs defined coordinates" message. That proves the stored value overrides the file.